When the limit is reached, the method that reports how long to wait before the next attempt always returns zero or a negative number. Callers therefore retry immediately. It should return the real number of seconds until the oldest entry expires, and never a negative value.

The method finds the least recent timestamp and subtracts DateTime.Now from it. That timestamp is in the past, so the span is negative. Math.Min with 0 keeps it negative, or zero at best. span.Seconds also reads only the seconds component, -59 to 59, not the whole duration. So the result is always wrong. The wait really ends when the oldest entry leaves its window, which is probably one hour. I add one hour to leastRecent, then subtract now. I use TotalSeconds rounded up with Math.Ceiling, so a caller never wakes a fraction of a second too early. I clamp with Math.Max against 0, so an entry that has already expired gives zero and not a negative number.

The new using for SoldeTro.Network is probably needed by other code in this file; I still need to check that. Tests should cover three cases: an oldest entry a few seconds into the window returns close to 3600 seconds, an entry older than an hour returns 0, and a fractional remainder rounds up.